The contract service and the measurement service each turn a user field definition with its value into the UserFieldsDoc row that the contract or measurement keeps in UserFieldsTemp. Each has its own copy of the same long field-by-field conversion. The copies can drift apart: a field added or a parse rule changed in one place would silently be missed in the other, and contracts and measurements would then carry different user field data. I want a single shared conversion that both use, with the rows they produce left exactly as they are today.

Right now, after GetUserFieldsFromContract, the contract service clears contract.UserFieldsTemp and fills it with an inline lambda. The lambda copies about twenty properties from UserFieldD into a ContractOne.Domain.UserFieldsDoc.UserFieldD. Two of them are not plain copies. UserFieldQueryId and Validation are strings on the source, and each is parsed with int.TryParse, falling back to 0. The measurement service does the same thing with the list from GetUserFieldsWithValueFromMeasurement, and its lambda is identical, fallbacks included. Two copies of a mapping this wide are the real risk, because nothing ties them together.

I'll lift the lambda body into a public static method on ContractService that takes a UserFieldD and returns the doc row. Both call sites then pass it to Select as a method group. It has to be static and public because the measurement service lives in another namespace, ContractOne.Business.Measuriments, and should not need a ContractService instance just to map a record. A separate mapper class or an extension method would also work. But the conversion is about contract user fields, and keeping it next to its first use is the smallest change. The measurement side refers to it by its fully qualified name, which avoids touching that file's usings and sidesteps the UserFieldD name clash between the two namespaces.

The behaviour has to stay byte-for-byte the same. That means the same property set and the same TryParse-or-zero handling, including null, empty and non-numeric strings. A test should build a UserFieldD with every property set, run it through the shared method, and check every target property. It should also cover the edge cases: UserFieldQueryId and Validation given as a valid number, as null and as "abc", expecting the number, 0 and 0.